The bus-tracking map control crashes when the first request finds no bus on the line. Polling still starts, and the first tick that does find a bus fails because no route line exists yet. The map should simply start drawing the line once a bus appears.

UserControl_Loaded starts the timer unconditionally, and its comment admits the hazard: the first request may find no bus, yet polling runs anyway. In the tick handler, once a bus is found, the code adds busimageLayer to the map and then assigns mapPolyline.Locations. The polyline is probably only built when the initial reply contains a bus, so here it is null and the assignment throws.

Rather than holding the timer back until a bus exists, which would mean no later polling at all, I'll create the polyline lazily in the tick when mapPolyline is null. That means a red stroke, storing it in CommonParameter.GetInstance().SingleMapPolyline as the other path probably does, and adding it to map.Children. I'll also update the Loaded comment. Later ticks reuse the same instance, so no duplicates are added. A test should start with an empty first reply, then give a bus, and check that exactly one polyline is drawn without an exception.